MenuManager has picked up small bits of noise that make it harder to read. The timer-formatting code prepends empty strings to values that are already strings and adds a redundant cast to double. Load paths and the win label are built the same way. One place reads the level number through the singleton although it is already inside the instance. An unused local variable looks up the air-timer label by name. A stale "Put game id here" comment sits next to ad initialisation that already reads the id from a table. I want this tidied with no change in behaviour, so later edits to the timer and level-loading code are easier to review.

MenuManager formats the level timer in two places, during the running update and right after a level is set up. Both do TimeSpan.FromSeconds((double)_LevelTimer) and then assign "" + string.Format(...) to _TimeLabel.text. The empty-string prefix does nothing because string.Format already returns a string. The cast is probably redundant too: if _LevelTimer is a float, which GetFloat feeding it suggests, it widens to double on its own, so the FromSeconds overload is unchanged. The same empty-string habit shows up in the Resources.Load path and in the win label. One spot also writes System.TimeSpan while the rest of the file just uses TimeSpan.

None of this is a functional bug. It is a pile of leftovers that makes a reader stop and wonder whether they matter. The local airTimerLabel from GameObject.Find("AirTimer Label") is never read, because the next line uses the _AirTimerLabel field. So it only costs a scene search every time a level loads. In the checkpoint branch, PlayerPrefs.GetFloat("CheckPointTime" + Instance._LevelNumber) reaches through the singleton even though the next line uses plain _LevelNumber. Inside the instance that normally serves these calls the two are the same, and mixing them suggests a difference that isn't there. The "Put game id here" comment asks for a hard-coded id; the call now reads _UnityAdIds[(int)_GameName], so the comment misleads.

I could pull the duplicated timer formatting into a helper. I am keeping this to removals only, so nothing new appears and both call sites stay easy to compare against the old code. A helper can come later if the formatting changes.

For edge cases, dropping "" + before _GameVersion + "/Level" + levelNumber needs a check: if _GameVersion is a numeric type, the expression still works, because the "/Level" literal makes the + a string concatenation. The load path such as "1/Level3" stays the same. Removing GameObject.Find should also have no effect, since only its return value was assigned and never used. Switching from Instance._LevelNumber to _LevelNumber only matters if this code can run on an instance other than the singleton, which seems unlikely for a manager that starts coroutines on itself. I will still glance at how Instance is assigned to confirm. Nothing outside this class needs to change.

There is little to unit-test here. A quick check should confirm that the time label reads the same, for example 01:23:45 for 83.456 seconds. It should also confirm that levels still load from the version folder, that resuming from a checkpoint restores the saved time, and that the win label still starts with "YOUR TIME: " and appends the world best when there is one.